Our code refers to module types by several different names for the same thing. One place says FPR8_Annular, another FPR8A, another F1_FPR8A, and the command server uses forms like WF1_FPR8_ANALOG_MODULE. The module-type enumeration now follows a single WF1_MODULE_* naming scheme, so these older references no longer line up with it. All call sites should use that scheme, so the project builds and each module type keeps being handled exactly as it is today.

This method switches on a setting's module type and casts the setting to the matching class: ivSettingFPR8, ivSettingFPR8A, ivSettingFTT2, ivSettingFPRHF1 or ivSettingFPA128M. It then checks each stored id against m_acquisition_manager.AcquisitionProjects.Count before linking the waveform, amplitude/time and raw projects. Each id is checked on its own, and an out-of-range id leaves the existing reference alone. FPA128M takes its waveform index from MetaChannelFWId. The case labels use short names (FPR8, FPR8_Annular, FTT2, FPRHF1, FPA128M) that no longer match the enumeration's WF1_MODULE_* members. The annular name in particular does not match anything else.

I could add the old names back to the enum as aliases, but that keeps the duplicates I want gone. Aliases with the same value would also be a trap: two labels for one value in the same switch will not compile. So I am renaming the case labels to WF1_MODULE_FPR8, WF1_MODULE_FPR8A, WF1_MODULE_FTT2, WF1_MODULE_FPRHF1 and WF1_MODULE_FPA128M and leaving every case body as it is. The bounds checks, the casts and the MetaChannelFWId handling stay the same. FPR8_Annular has to map to the FPR8A member, since its case casts to ivSettingFPR8A.

The same rename has to happen wherever module types are compared. That includes the channel grid code, which still uses the short forms, and the settings-to-channel conversion, which still uses the F1_* forms. The command server's processor lookup needs it too, for FSC and FDH4 as well as the others. A test should load settings for each module type and check that each one reaches the same branch and resolves the same project links as before. It should include an out-of-range id, to confirm the existing link is kept.